The parameter code still compares a coded type's length info against an old length-info enum value. Elsewhere the coded-type length enum is now a single shared type. Those comparisons no longer match the current API, so the project doesn't build as-is. The constant-parameter check and the bit-position check should keep rejecting anything but a standard-length coded type.

The parameter class checks a coded type's length in two places. When it builds `codedConstType` from the XML node, it throws an `ArgumentException` if `LengthInfo` is not `ODXDiagCodedType.LengthInfoType.LENGTH_DEFINED`. In `checkBitPos_intern` it raises an `ODXCommException` ("Ungültige Bitverschiebung") under the same condition. At least one other caller now compares against `ODXDiagCodedType.LengthType.STANDARD_LENGTH_TYPE`, replacing an older `CodedLengthInfo.STANDARD_LENGTH`. So the length enum has probably been unified, and `LengthInfoType.LENGTH_DEFINED` is the stale name.

I'll make the smallest change. Both conditions compare against `LengthType.STANDARD_LENGTH_TYPE`, and the exception types, messages and the bit-length check that follows stay as they are. I won't add a compatibility alias for the old name: the other call sites are already moving to the new one, and an alias would keep two spellings alive. It's worth searching for any remaining `LengthInfoType` uses in the project, because those would also fail to compile. A test should confirm two things. A constant parameter with a standard-length coded type of matching bit length is accepted. A non-standard length type still triggers the same exceptions in both places.